The WVERTRAG_DTL form and at least one other form set DropDownButtonDisplayStyle using the bare name ButtonDisplayStyle. That name probably no longer resolves unambiguously, which breaks or endangers the build. The assignments should name the Infragistics enum explicitly so the forms compile and behave as before.

In WVERTRAG_DTL there are two places where txtWVwcode is locked: one when Programmoptionen.PARKM5.x1 is not "J", and one when RechnungenVorhanden > 0 or that same option is not "J". In both, the control is disabled, given gAppDisabled, and its dropdown button is hidden through ButtonDisplayStyle.Never. That bare name only works if an import brings Infragistics.Win into scope and nothing else supplies a ButtonDisplayStyle. Probably a project-level import changed, or another namespace now has a type with the same name, so the reference is ambiguous or missing. Abfrage_MELLATRA_Journal has the same problem with ButtonDisplayStyle.Always.

I'll fully qualify the name as Infragistics.Win.ButtonDisplayStyle at each use. I won't add a file-level Imports, because that could bring the clash back or pull in other names. The values Never and Always stay the same, so runtime behaviour doesn't change. I still need to search the rest of the project for other bare ButtonDisplayStyle uses. A clean compile is the main check, and opening the form with invoices present should show txtWVwcode with no dropdown button.